The data layer is moving to Entity Framework 6. The regenerated model and context now live in the EF6 object namespaces. This business-layer class still builds its stored-procedure output parameters and its Entity SQL availability query against the old `System.Data.Objects` types. It no longer compiles against the new context, so the order-item history paging, the row counts and the device-availability check all stop working.

The class should work against the upgraded data layer with unchanged behaviour: the same paged results, the same total counts, and the same availability answers as before.

Today this class depends on the pre-EF6 object services API. It imports `System.Data.Objects`. Each history method creates a `System.Data.Objects.ObjectParameter` named "TotalRecordCount" and passes it to `db.GetCustomerOrderItemHistory` with a mode string: "Data", "DataComp", "Count" or "DataCompCount". The count methods call `ToList` before reading `pageMsg.Value`, because the output parameter is filled only after the results are fully read. The availability method casts `db` to `System.Data.Objects.ObjectContext` and runs an Entity SQL `CreateQuery` over the store function `IsInventoryDeviceAvailbale`. It passes four `ObjectParameter`s from the old namespace, and it treats a null result as not available.

The cause of the break is the regenerated data layer. The context `LANVOLIOEntities` now derives from `System.Data.Entity.Core.Objects.ObjectContext`. Its function imports build and accept `System.Data.Entity.Core.Objects.ObjectParameter`. Entities such as `EquipmentOrderDetail` now derive from the EF6 `EntityObject`. The old and new types share names but are unrelated types, so two things fail. An old-namespace `ObjectParameter` cannot be passed where the generated `GetCustomerOrderItemHistory` expects the new one. Casting `db` to the old `ObjectContext` is no longer valid, since the context no longer derives from it.

The fix is to point every reference in this file at `System.Data.Entity.Core.Objects`. That means the using directive, the fully qualified `ObjectParameter` constructions in the four history and count methods, the `ObjectContext` cast, and the four parameters of the availability query. I am keeping the fully qualified spelling rather than shortening to the bare type name. This changes only the namespace and leaves the rest of each statement alone, and it keeps this file consistent with the other business classes being updated the same way, such as the account detail search. Keeping both namespaces imported is not an option: the bare names would become ambiguous, and only the new types fit the context anyway.

Behaviour should stay the same, and there are a few places I want to keep exactly as they are. The count methods must still call `ToList` before reading `Value`. The EF6 output parameter is probably still populated only after the reader is consumed, so reading it earlier would give null. The `Convert.ToInt32(customerID)` narrowing and its overflow comment are outside this task and stay untouched. The Entity SQL text, including `LANVOLIOModel.Store.IsInventoryDeviceAvailbale` and the `from {4}` clause, stays unchanged. Whether EF6 parses and runs it the same way still needs a check. The null-means-unavailable handling of the `Nullable<Boolean>` result also stays.

Beyond this file, every other business class that builds `ObjectParameter`s or casts to `ObjectContext` needs the same namespace move. Project references probably need to point at the EF6 assembly instead of the framework's `System.Data.Entity` object services. The `using System.Data;` directive remains. I should also look for other uses of `System.Data.Objects` types here, such as `EntityState` or `ObjectQuery`, though none appear in these methods.

Tests should pin down several results. "Data" and "DataComp" should return the expected rows for a given page index and size. "Count" and "DataCompCount" should return the populated `TotalRecordCount` rather than zero or a conversion error from a null value. The availability check should return true and false in the right cases when run through the EF6 context, and false when the function yields null. A test that runs the count path should also confirm that the output parameter is still filled after `ToList` under EF6.